Pasting a media button has no test today. Copy and cut hand the button straight to the system clipboard, and under Mono a plain object put there keeps no format, so paste finds nothing when the tests run. Cut is only checked up to the clipboard. I want paste covered. After copying a button, pasting it into another selected place should give a new button in that place with the same media path and a new GUID. Its hotkey and schedule should be cleared. The source button should be left alone, and the clipboard should no longer hold a button afterwards. The explanatory comment should also say accurately why Mono behaves this way.

The comment above the cut test says copy and paste go through the system clipboard, and that under Mono (X11) it carries no program object. That is not quite the cause. Copy and cut pass the button itself to Clipboard.SetDataObject. On Windows, .NET wraps a plain object in an IDataObject by itself. Mono keeps a format only when the object already sits inside an IDataObject. So the real gap is the missing wrapper, not the clipboard as a whole. I want the comment to say that, and to note that paste is now tested with the button put on the clipboard inside a DataObject.

For the test, I first run CopyToolStripMenuItem_Click on a selected button so the window state is what a user would have. I assert that tsEditPaste is enabled. Then I call Clipboard.SetDataObject(New DataObject(src), True) myself, so the paste path finds the button on both platforms. I could instead make copy wrap the button in a DataObject, but having the test place it keeps the test free of how copy stores it. Whether copy should do the wrapping is worth a separate look. Next I set glob_ButtonAvailable to a fresh clsMediaButton numbered 16, select button 16, run PasteToolStripMenuItem_Click, and answer the dialogs with OK. Two diaMsgBox windows are expected. I still need to confirm what each of them asks.

The source button gets a hotkey "P", a fresh GUID and IsScheduled set to True. That lets the test show that paste copies the content but not the identity or the triggers. Place 16 must end up with item number 16, the same SRC_Path, a different GUID, an empty HotKeyChar, and no schedule. Place 15 must still have "P", so paste must not mutate or move the source button. After the paste, the clipboard should be empty or hold no clsMediaButton. That pins down the clearing behaviour: the same copy cannot be pasted twice with stale data. If the paste code does not do all of this today, it needs adjusting so that this test holds.

One edge is the third argument, False, passed to Glob when setting glob_ButtonAvailable. Its exact meaning is unclear to me, and I should check it before relying on it. I also call ButtonPageTests.SavedAs first, so the page has a file behind it in case paste saves.